Two things the client shows drift away from what the server holds. First, a training that simply runs out its time, without being boosted or cut short, is settled by the server on its own. The client, though, still shows the player at his old level, without the new skill points, and not back to ready. Second, when a player's injury is healed by the doctor, the server takes the price, but the client's money stays where it was. Both should match the server as soon as they happen, and the team jobs tests should prove it.

Today a player's process timer in the per-frame update just counts ProcessTime down by dt and does nothing when it reaches zero. So a training that expires leaves the player in E_TRAINING on the client, with his old level and points, while the server has already moved on. The heal reply handler in SFSllxll only updates the staff healing data and calls `_healing.EndHealing()`. The reply does not name the player or carry the new balance, so nothing deducts the doctor's fee from the client's resources.

For training, I end it where the timer runs out: when ProcessTime drops to zero or below and the process is E_TRAINING, I call EndTraining. I don't wait for a server message, because the server settles expiry itself and probably sends nothing for it. For healing, the price depends on InjuryTimeLeft, injury and level. Those change once the healing is counted, so I compute the price in HealInjuryRequest, before anything moves, using GetPlayerHealingCost, the same way the server prices it. I store the currency and the balance the price leaves, and pass both to EndHealing when the reply comes. That means EndHealing's signature changes and needs a look. Computing the price at reply time would read the post-healing state and get it wrong.

The tests should pin down both paths. In the training test, start a second player's training, push the server clock past his ProcessTime, and tick the host past it. The player should then be E_READY at level plus one, and later his level and skill_points should equal the account's kickers[2]. In the healing test, the club money after healing should be lower than before, and it should equal the client's E_MONEY resource count.